The common phonebook call-rejection setting (2043) is not written correctly. Each of its ten groups is a 16-hex-digit slot: handling type, extension number, then "0000". An extension number shorter than four digits, such as "201", does not fill its part of the slot, so the SDW 915 command is malformed. Reads should return a process type and extension number per group, and a failed read should report the standard read/write failure message.

When building each slot for the write, the code starts the extension part as "00000000" and keeps it for an empty entry. Otherwise it replaces it with `extensionNumbers[idx].ToDialHex()` called without a width. For "201" that probably gives only the three digit codes, so the slot is shorter than 16 characters and every later slot is shifted. I could pad the result afterwards, but it is simpler to ask for a fixed width of 8 in the `ToDialHex` call and keep the padding with the digit encoding. Edge cases are an empty entry between two filled ones, which must stay all zeros, and a four-digit number like "2010", which fills all eight hex digits (020A010A) with no padding. The read and write results also need stable property names, because callers and tests look values up by name: `ProcessTypes` and `ExtensionNumbers` per group, and `ValidationError` on failure. I'll add small result holders for these, and 2044 can reuse the same pattern.

The tests should pin down that a read sends "SDR 915,1,1-10,1" and, for a reply whose first slot holds extension 201, gives ten process types ("1", "2", "3", then zeros). They should also check that only the first extension is "201" and the other nine are empty. Writing types 1, 2, 3 with extensions "201", "", "2010" should send exactly the expected SDW command. A read with no scripted reply should come back false with `Resources.ReadWriteFail` as the validation error.